The typed parameter getter misbehaves when the requested type is nullable. Any stored value is cast straight to the nullable type, so an int requested as long?, or a string requested as int?, throws an invalid-cast error instead of being converted like non-nullable requests are. Separately, the id-based hash is case-sensitive while Equals ignores case, so ids that differ only in case compare equal but can land in different hash buckets. Both should behave consistently.

Today the getter finds the VeltevikParam by Name in _Params. If the value is non-null, it returns a direct cast whenever the value's runtime type equals typeof(T) or whenever T is nullable at all. A boxed int unboxes fine to int?, but a boxed int cast to long? throws. The Convert.ChangeType fallback is never reached for nullable T, and it would fail anyway, because ChangeType cannot target Nullable<>. My fix is to compute the target type as the underlying type of T, or T itself when T is not nullable. I cast directly only when the value's type matches T or that target type, and otherwise convert to the target type. Casting the converted boxed underlying value to T? then works. Non-nullable behaviour stays the same, and null or missing parameters still return defaultValue. The doc comment needs updating too.

GetHashCode hashes the ColumnListToString text with the ordinal, case-sensitive string hash. Equals ignores case, in the current culture according to the doc I am writing, though I should confirm the exact comparison it uses. I'll hash through StringComparer.CurrentCultureIgnoreCase so the hash agrees with Equals. Tests should cover an int read as long?, a string "5" read as int?, an int read as int?, and a bad value still rethrowing with the types. They should also check that two ids differing only in case give equal hashes.